The form that starts the local TCP listener keeps a StringBuilder field that it allocates on every listener start, yet nothing seems to use it. Please drop this leftover state so the listener setup is easier to read and maintain.

The form holds a private StringBuilder field, sb. The listener setup creates a fresh instance right before it builds the TcpListener on 127.0.0.1 port 23456, sets ReuseAddress and starts listenThread with ListenForClients. As far as I can tell, nothing reads from or appends to sb. It looks like a buffer for incoming client data that was never wired up. The allocation has no effect, and it suggests shared state between the listener thread and the UI that does not exist.

The cleanest fix is to delete both the field and its initialization, rather than leave it in place or move it. Before I do, I need to search ListenForClients and any client-handling code in the form for references to sb, because those would stop compiling. The TcpListener construction, the socket option and the thread start stay as they are. The build is the main check here. No behavioural test is needed beyond confirming that the listener still starts.